When the music or effect switch is off and something else triggers the off logic again, sounds that were already paused are forgotten. Examples are playing another sound, or pausing and resuming the game. Turning the switch back on then fails to resume them: the scene music stays silent, or an environment effect never comes back. Switching back on should resume everything that was paused. Sounds explicitly stopped while the switch was off should stay stopped.

Right now turnOffMusic and turnOffEffect rebuild their "was playing" flags purely from each source's current isPlaying. On the first call that is fine. But a paused AudioSource reports isPlaying as false, so a second call while the switch is already off wipes the record. playSound and the pause/resume path probably reach this logic again while the switch is off. Afterwards turnOnMusic or turnOnEffect has nothing to restart. There is also a second issue: stopSound and stopAllSounds never clear those flags. Once the record persists, a stopped source would wrongly come back.

My plan is to have a repeated turn-off call OR the live isPlaying with the existing flag while isOnMusic or isOnEffect is false, rather than to snapshot only once. That way a newly played sound is still captured in the record. I'll also have every stop path reset the matching flag. Button press, NumGrow and the other sounds outside the switches keep no flag, so they need no change.

The tests in AudiosTests should pin down four cases. First, with music off, playing Music_Menu and then switching on leaves both Music_SceneEntrance and Music_Menu playing. Second, with music off, stopping Music_Menu and then switching on leaves it silent. Third, an effect running before turnOffEffect, together with a Target played while effects are off, both play after turnOnEffect, and Target is silent until then. Fourth, pauseSounds followed by resumeSounds with music off leaves the music paused, and turnOnMusic then restarts it.